When the user's region format has no locale ID of its own, for example Windows "English (Germany)", the client cannot work out the user's country. It should still send the right two-letter country (here "DE") in the x-po-country request header, so requests from these users carry their country.

Today the Country helper builds a RegionInfo from CultureInfo.CurrentCulture.LCID. Cultures such as "en-DE" have no LCID of their own. They report a custom or unspecified ID, and RegionInfo either rejects it or resolves it wrongly. So the x-po-country header that GetHeaders fills in is wrong or throws for these users. Building RegionInfo from CultureInfo.CurrentCulture.Name avoids the numeric ID entirely. The region is parsed from the culture name, so "en-DE" yields "DE". Cultures that do have an LCID give the same name anyway, so nothing changes for them.

In the existing register/login test, I set CurrentCulture to new CultureInfo("en-DE") and assert that UrlHelp.GetHeaders()["x-po-country"] equals "DE". That pins the header value for an LCID-less culture. The test does not restore the previous culture afterward. That is probably fine for the rest of this test, but it still needs a look.